Three board item effects have no behavioural tests: the ordered-target sequence (OrderedBonkSequenceEffect), the Ouija board (OuijaBoardItemEffect) and the power line (PowerLineItemEffect). Each has visible geometry and a payoff: targets placed on a ring, letters laid out in a row, a wire drawn between hoops. A regression in placement, completion or scoring would go unnoticed until someone plays the item. I want end-to-end tests in the existing effect-object suite that pin down where each effect puts its objects and what happens when it completes: the completion event, spawned balls, and the points a pulse awards.

The effect-object test suite already drives items on an ItemBoard through the Player helpers. It builds prefabs with Player.Prefab, pools them with b.Pooled, fires the ball and waits with Player.Until while Bouncing(board) is true. None of this touches the ordered sequence, Ouija or power line effects. So I am adding three tests in the same style and leaving the effects themselves alone. Each test should set up the smallest board that exercises the effect and then check concrete positions and counts, not merely that nothing throws.

For the ordered sequence, I use an AimStateEnteredTrigger so the targets exist before the shot. With legacyFallbackCount of 2, radius 2, startAngleDeg 90 and a fresh centre transform at the origin, the two targets should sit at (0, 2) and (0, -2) once ordered by index. I round the coordinates so float noise does not matter. AllOrderedBonkablesHitEvent is static, so I subscribe a counter and unsubscribe in a finally block; otherwise one test's handler would leak into later tests. After firing, I wait until the event has fired or the ball has stopped. Then I require exactly one completion and every target marked alreadyHit. Because deactivateOnComplete is set, a short wait of 0.2 seconds should leave no live targets. The targets need trigger colliders so the ball passes through them, and the completion SFX is a bare SFXInfo so nothing else is required.

The Ouija test has to avoid randomness in word lookup. I feed a dictionary containing every three-letter string from AAA to ZZZ, so whatever letters appear, the third always completes a word. Letters fire every 0.1 seconds from a TimeElapsedTrigger, centred at (0, 3) over a width of 7. After 0.25 seconds two letters should sit at x = -3 and x = -2, each holding a character between A and Z. The letter prefab needs a TextMeshPro child wired into letterText, otherwise GetChar has nothing to read. After the third letter I wait for three live Bonkers, one per letter, each with bonkValue 2 from constantBonkPower. I also check that the letters are gone. The limit passed to Player.Until is 120; I still need to confirm what unit that is.

For the power line, a HoopHit-triggered pylon with two hoops at heights 2 and -1 should produce a single PowerLine. Its LineRenderer endpoints should fall near those heights, and I allow half a unit either way rather than asserting exact values. A cabbage placed at (0, 0.5) lies on the wire. Pulses are kinematic trigger bodies carrying a Bonker, so they pass through the cabbage and bonk it.

Scoring is where this test is sharpest. bonkerPower is 10 and multiplyByTag is on. Both the pylon and a separate Spark item carry the same SpecialTag, so each pulse should be worth 20. The ball itself contributes one point. So I assert that points exceed 20 and that points minus one is divisible by 20. This catches a wrong multiplier, a pulse that misses the tag count, or double-counting of the ball's hit. The one-point assumption for the ball's own hit probably matches how the other cabbage tests behave, but I should check it against them.

The three tests share no state apart from the static event, which the finally block handles. No production code needs changes unless one of these assertions exposes a real defect.